The host timing control job runs every scheduled row in a single pass. When one row throws, for example because the scene it points to no longer exists, the whole pass stops. Every later row is skipped, even though it is valid and due. One broken schedule entry can quietly stop lights and devices in other rooms from switching on time. What we want is for a faulty row to be recorded in the log with its ID so someone can find and fix it, while the rest of the due rows in that pass still execute.

Right now the loop over dt.Rows reads DateTime.Now and switches on TimingType. For the daily, weekly and monthly cases it either calls ExecHostTiming directly or first checks TimingDay against the current day. Nothing inside the loop catches exceptions. Any failure breaks out of the foreach and abandons the remaining rows. That includes a bad TimingType or TimingDay value failing in Convert.ToInt16, and anything ExecHostTiming throws, such as a missing RoomTypeScene. Whatever handling sits above this method, if any, sees only one error and never reaches the others.

The fix is to wrap the body of each iteration in its own try/catch, so the catch sits per row rather than around the whole loop. A catch around the loop would still stop at the first bad row, and that is the actual complaint. It is also better than fixing individual causes such as checking for a null scene in ExecHostTiming. The failure modes vary, and the job should survive ones we haven't anticipated. The catch logs the error together with row["ID"] so the offending schedule can be identified, and then moves on to the next row. The class needs a log4net logger for this, which will be a static ILog created from typeof(HostTimingControlHelper). I'll keep the existing switch logic and comments unchanged and only re-indent them inside the try. DateTime.Now is still read per row as before.

One edge case is that the catch is broad, so programming errors are also swallowed and only logged. For a background scheduler that is acceptable, because the log entry is the signal. Reading row["ID"] inside the catch should be fine as long as the query selects an ID column, which I'd want to confirm. A row that throws partway through ExecHostTiming may already have sent commands to some hosts. Whether that leaves ExecStatus half-set still needs a look, but it doesn't get worse with this change.

The test should put a failing row ahead of a good one. I'll save a HostTimingControl whose RoomTypeSceneID is 0, so it has no scene, followed by a valid row. Both get TimingType 1 and Timing set to the current HH:mm. Then the test runs HostTimingControl and asserts that the device control command for the valid row still reaches the RCU and that its ExecStatus eventually gets set. Cleanup has to delete both rows.